When building the data set fails, or finishes without the mosaic ever entering its processing state, the progress-reporting background work keeps waiting forever. The two action buttons also stay disabled after an error, so the user cannot retry. The repetition-count box also accepts negative numbers. Errors should leave the window usable, and only counts from 1 upward should be accepted.

Right now calcProgress sleeps in 500 ms steps until mosaic.process turns true. Nothing else breaks that wait. If CreateDataSet throws, or returns without process ever becoming true, that pool thread polls for the life of the app. A short processing phase can also start and end between two polls, and the wait would miss it. The catch block re-enables App.window and prints mosaic.message, but it leaves button and button_Copy1 disabled. I still need to confirm that these two buttons are disabled when convert starts.

The cancel token source is already created just before CreateDataSet, so I will let the wait also stop when it is cancelled. I cancel it once CreateDataSet returns and again in the catch. On success this is harmless: if process is true, the second loop still runs and reports progress. If process is false, the method falls straight through and reports fileCount. I still need to check where calcProgress is started, so it reads the new source and not an earlier one. In the other file, the Chouhuku check changes from x == 0 to x < 1. A test should make CreateDataSet throw and check that the progress work ends and both buttons come back enabled. It should also check that -5 in Chouhuku is rejected.